When a riser model has no FEA members, the fallback shell weight per foot in the ASCE 7 calculations comes out wrong. It treats the element OD as inches, but OD is stored in feet. The weight feeds the wind and seismic results, so it needs to match the actual units.

Right now Calc_Mass_of_Members adds up, for each riser element overlapping the band from YBot to YTop, the overlap times the annular area times Dens. It then divides by the band height. The area divides both OD and OD − 2·Thk by 12, which assumes OD and Thk are both in inches. RisElem.OD is in feet and only Thk is in inches. So the outer diameter gets scaled down twelvefold and the wall thickness subtracted from it is mixed across units, and the weight comes out far too small. The fix is to keep OD in feet as it is and convert only the thickness, giving π/4·(OD² − (OD − 2·Thk/12)²)·Dens. I'll also update the doc comment so it names the units.

The structure-depth parameter elsewhere now averages "WindOD" instead of "OD". Whether that is tied to this unit issue still needs a look. A test should take one element with a known OD in feet, Thk in inches and density in pcf, and check the lb/ft result. It should also cover partial overlap at the band edges.